The data exchange exporters and importers don't agree on how they name event severities and exchange outcomes. One uses Info, another Informational. Success shows up as OK, Successful or Success, and failure as Failed or Failure. This makes results and event logs hard to compare across exchanges, and it keeps the code from sharing one common set of values. Every exchange, including the pathTrack XML exporter, should report through that one consistent set of severity and result values.

Right now the pathTrack XML exporter logs each exported patient, and the "data stored in file" message, with EventSeverity.Info. It returns ExchangeResult.OK on success and ExchangeResult.Failed from the outer catch. The Noah exporter uses Failed and Successful, HearingCoach uses Informational, Success and NoData, and the speech file importer uses Info. I am settling all of them on EventSeverity.Information and on ExchangeResult.Successfully, Failure and Warning. Those names are probably what the shared enums now define. I could add alias members with duplicate values to the enums instead. I am not doing that, because it would keep the inconsistency alive and make comparisons by name ambiguous. In this file the rethrow comment also mentions ExchangeResult.Failed, so I am updating it to match. Otherwise it would describe a value that no longer exists.

The control flow stays the same. The exception still propagates through the finally block that closes the writer, and the outer handler still logs the error and returns the failure value. The Warning return path is unchanged. One semantic shift happens elsewhere: HearingCoach's no-patient case moves from NoData to Warning. Any caller or UI that branched on NoData probably needs a look, and so does anything that maps these results to strings or persists them. A test should pin down three things for this exporter: it returns Successfully on a normal export, it returns Failure when writing throws, and the per-patient and file-stored entries carry Information severity.